The form that loads a warehouse document keeps the stored header in a local called `aa`. When it restores a saved draft it keeps that draft in a local called `resoul`. A comment in the draft branch also uses `resoul`. Neither name says what the object is, so anyone reading the load logic has to look back at the declaration to learn which record is in hand. I want these locals named after the records they hold, and the comment to match. Behaviour must not change at all: same fields read, same order, same formatting.

When `ID` is non-zero, the load path fetches a `WhDocH` from `unitOfWork.WhDocHRepository.GetById(ID)` into a variable named `aa`. It then copies that header onto the form: the document number, reference, total and payable amounts formatted with "N0", discount and tax fields, person name and code, description, `PersonID`, the date and time, an optional settlement deadline, the warehouse and the settled flag. Later in the same block, `aa.DiscountPrice` and `aa.TaxPrice` feed `DiscountAmount` and `TaxAmount` before `PayableAmount()` runs again. When `whDocHTempID` is non-zero, a `WhDocHTemp` is loaded into `resoul`. Its `Person_ID.Value` is used to look up a `Person`, and the draft's discount, tax, payable amount, description and warehouse are written to the controls.

The code works. The problem is only how it reads. `aa` tells a reader nothing, and `resoul` is unclear and looks like a misspelling. Both blocks do long runs of field-to-control copying. With names like these it is easy to mix up the stored header and the draft, and those two branches differ in which fields they restore. The comment above the draft branch warns that `resoul.Person_ID` and the `Value` calls throw on null. That warning carries the opaque name too.

I'll name each local after its type in camel case: `whDocH` and `whDocHTemp`. That matches `whDocHTempID`, which already exists, and the entity types, so the branches read as "the header" and "the draft header". I also considered generic names such as `header` or `draft`. The type-derived names are less ambiguous when a person is looked up next to them, and they fit the naming already used in the file. I'll update the comment so it names `whDocHTemp.Person_ID`.

Neither new name should clash with anything already in scope in this method. `whDocHTemp` differs from `whDocHTempID` only by suffix, which is fine. I still need to check that no field or property called `whDocH` or `whDocHTemp` exists on the form class, because a local with that name would hide it silently. Every use of `aa` has to be renamed, including the two later assignments to `DiscountAmount` and `TaxAmount` further down the method. Missing one would not compile, so the compiler will catch it. The null behaviour stays exactly as it is. The `.Value` calls on the prices and on `Person_ID` are untouched, so they still throw on null as the comments describe. I am not changing that here, because this is a rename only.

In another file, a row-indicator handler stores `e.RowHandle + 1` in a variable named `RajName`. I'll rename that to `rowNumber` at the same time, since it is the same kind of problem: a name that doesn't describe its value. The handler's logic stays the same. It still sets the display text only when `e.RowHandle >= 0`.

No new behaviour needs testing. A good check is to open an existing document and a saved draft and confirm that every control shows the same values as before: the "N0" amounts, the person code and name, the warehouse, the deadline when one is present, and the settled flag. Also confirm that grid row numbers still start at 1 and that negative handles keep their default text. A clean build is the main guarantee that no reference was missed.